The corner-drag handler `Right_DragDelta` in `CutPrictureContorl` clamps each of the four crop corners to a margin and to the control's halves. Its locals are named `text`, `num` and `num2`, so the clamping logic is hard to follow and easy to break when someone edits it. I want the locals to say plainly what they hold: the thumb's corner tag and the corner's X and Y. Dragging must behave exactly as it does now, including the current order of clamping and the existing comments about the 16 px minimum.

The handler reads the `Tag` of the dragged `Thumb` and switches on "0" through "3". In each case it adds the drag delta to the matching point, `Point1` to `Point4`. It applies `Math.Max` for the lower bounds and then `Math.Min` for the upper bounds. The bounds are either 16 or `ActualHeight / 2.0` and `ActualWidth / 2.0`, and on the far sides `ActualWidth - 16.0` and `ActualHeight - 16.0`. It then writes a new `Point` back. The X local starts at 16.0, and case "0" uses that starting value as its own lower bound for X. The Y local starts at 0.0, and no case reads that value before it is overwritten.

Nothing here is broken in behaviour. The problem is readability. `text`, `num` and `num2` tell a reader nothing. The comment "This 16 also serves as the minimum X for corner "0"" only makes sense once you work out that `num` is the X coordinate. I'll rename them to `cornerTag`, `cornerX` and `cornerY`. Those names match what each value is within a single case: the tag that picks the corner, and the clamped coordinates of that corner.

The code invites a bigger cleanup. I could pull out a clamp helper, use `Math.Clamp`, or give case "0" a literal instead of reading the initializer. I'm holding back on purpose. A clamp helper that checks min ≤ max, or that applies the bounds in the other order, would change what happens on a very small control. As the existing comment says, when the control is narrower than 32 px the half-width bound wins and X drops below 16. Swapping the order would flip that. Replacing the initializer read with a literal would be harmless, but it would leave the comment stale. So the initial 16.0 stays, and it stays the minimum for corner "0". The `Max`-then-`Min` sequence stays identical in all four cases, and so does every bound expression.

The edge cases stay as they are because only names change. An unrecognised tag still matches no case and leaves every point untouched. The code after the switch, which the trailing comment describes as building a new collection to raise `OnPointsChanged`, is not touched. The unused 0.0 start for the Y local is also kept, so the declarations stay parallel and nothing else shifts.

The renamed variables are locals of this one method, so no other code refers to them and nothing outside the handler needs to change. The three comments inside the method still read correctly with the new names. The one about 16 serving as the minimum X for corner "0" now points to something the reader can actually see is the X coordinate.

The useful test here is a regression check that the rename is behaviour-neutral. For each tag, drag past each side, then check the resulting point against the same clamps: 16 and the half-size bounds, and `ActualWidth - 16.0` or `ActualHeight - 16.0` on the far side. Include a control narrower than 32 px dragging corner "0" left, to pin that X comes out at `ActualWidth / 2.0` rather than 16. Also drag a thumb with an unknown tag and confirm no point moves.